Local panoramas that are linked to a cloud copy store the account panorama's PanoramaGuid. The rest of the uploads code keys on AccountViewGuid. As a result, the migration data provider reports conflicts with an id that does not match, so conflicting account panoramas still show up as separate entries, and thumbnail lookups for linked panoramas miss. Linked and online panoramas should use one consistent identifier end to end.

In the migration data provider, a local panorama is matched to an account panorama by comparing AccountViewGuid with the local AccountPanoramaGuid. The conflict record, however, gets the account's PanoramaGuid as accountPanoramaId. The list of account panoramas is then filtered by comparing that id against AccountViewGuid. So exclusion only works when the two guids happen to be equal. The root cause is upstream: the upload path and LinkWithOnline set the local AccountPanoramaGuid from response.PanoramaGuid, while online-only entries and thumbnail lookup use AccountViewGuid.

I'm standardising on AccountViewGuid everywhere. That means the upload response, LinkWithOnline, and the conflict id all change, which makes the matching, the exclusion and the thumbnail lookup agree. I could instead switch the filter to compare PanoramaGuid, but that would leave the local link mismatched with the thumbnail key. Panoramas already saved locally with a PanoramaGuid probably won't match any more until they are relinked, and that needs a look. SingleOrDefault still throws on duplicate AccountViewGuids, so I'm leaving that alone. A test should upload, adjust, and check that the panorama stays a single linked entry whose thumbnail and image resolve through AccountPanoramaGuid.